When the Shared Views add-in loads, the File menu never gets its Share entry, so users cannot reach Share View from there. The command's class can enable and remove that entry and refresh its icons when the theme changes, but nothing creates it. It is wanted that, whenever the add-in loads in online mode, the File menu shows Share with Share View as its child, with icons that match the current light or dark theme and an enabled state that follows the active document. Unloading must cleanly take the entry and its event hookups away again.

Right now the command class is one-sided. Enable reads `_cmdCtrlPublish.ChildControls[1]` and toggles the create-share control. RemoveButton detaches the create-share OnExecute handler before DeleteControls nulls `_btnDefCreateShare`. OnApplicationOptionChange re-derives the theme and writes four icons onto `_btnDefPublish` and `_btnDefCreateShare` without null checks. But nothing ever builds those two definitions or the File-menu control. The add-in server is also gaining an Activate that constructs this class and then asks it to put its button in place. So the class needs a setup path that mirrors RemoveButton.

That setup makes two button definitions through the command manager under the add-in's client id. The Share parent is `kQueryOnlyCmdType` and the Share View child is `kNonShapeEditCmdType`. Both are created with null icons, since the icons depend on the theme. I set `IsDarkTheme` from whether the active theme's name contains "Dark" and then apply the icons. The OnExecute delegate for the child goes into `_btnDefCreateShare_OnExecute_Delegate`, because RemoveButton already unhooks that field. The parent is added to FileBrowserControls with its key tip, and the child goes under it. I finish by calling Enable with no argument, so the state comes from `ShareVerifier.IsValidDocumentTypeAndEnvironment()`. Activate constructs ShareVerifier before this class, so that call has what it needs.

For the icons, the setup path needs exactly the four assignments the theme handler already makes. Copying them would let the two paths drift the next time an icon changes. I'll move them into one private helper and have both the setup path and OnApplicationOptionChange call it. The handler's existing comment already warns that it must not fire after DeleteControls. So the setup path subscribes to OnApplicationOptionChange, and RemoveButton unsubscribes as its very first step, before the definitions are nulled. That order matters: if a late theme-change event arrived after DeleteControls, it would dereference null.

The comment above the ChildControls access in Enable is wrong and needs correcting. It claims that `Count > 0` does not protect index 1 and that one child would fail. The host's collections are 1-based, so index 1 is the first child, which is the Share View button this setup adds. The guard is fine as it is, and the comment should say so. Otherwise someone will "fix" the index to 2, or to 0.

Several using directives for Collaboration and Inventor diagnostic namespaces look unused in this file, and the server file is dropping similar ones. I'll remove them here. I still need a build to confirm that nothing in the rest of the class quietly relied on them. Offline mode needs thought too. Activate returns before creating this class at all, and Deactivate bails out when ShareVerifier is null, so RemoveButton should never run against an object that was never set up.

A test should drive the add-in the way the host does. It should activate the add-in, then check that FileBrowserControls holds the Share entry and that its first child is Share View. Executing that child should reach the create-share handler. Raising an option change with a dark theme should swap both definitions to the dark icons. After Deactivate, the control and definitions should be gone, and a further option-change event should not touch the deleted definitions. A separate check should confirm that offline activation adds no File-menu entry.